The game's integration tests repeat the same setup by hand in many places: accepting the privacy page after boot, giving a loot bag as finding the robber does, making it ready, restarting, opening it and tapping through its results, and pushing clues to the threshold to enter the identity parade. The copies have already drifted. Some count the bag as received and check that the results closed, others do not. I want one shared way to do each step, so every test sets up the game as a real player would. One test currently checks unrelated achievement percentages, and it should check only what its name says.

Right now the parade tests' OpenABag does the whole bag flow inline. It calls AttemptToGiveLootBag for ENVIRONMENT_1 at COMMON rarity, steps once, and calls VideoWatched if the bag's m_Timer is still running. Then it restarts so the bag shows on the title, presses OPEN_LOOT_BAG_1 plus the slot, and loops up to ten times, waiting a second and pressing CONTINUE_LOOT_BAG_RESULTS while the results page is active. The notification permission tests have their own copy. That copy also increments the rarity and bags-received counters, asserts the bag is ready after the restart, and asserts the results page is gone at the end. The parade copy does neither. So two tests that claim to open "a bag as cFindTheRobberScreen gives it" set up different save states, and only one of them notices if the results never close.

The fix is to move this into the GameTest base class. GiveLootBag does what the find-the-robber screen does: it gives the bag, bumps both counters only when a slot was found, and marks the save dirty. TapThroughResults reports whether the results popup closed. OpenAReadyBag builds on both. The parade test's OpenABag then shrinks to OpenAReadyBag followed by its own loop that answers popups, and the notification one shrinks to OpenAReadyBag plus a check for the allow-notifications page. I could have fixed the parade copy to match the notification copy, but that leaves two copies to drift again, and NotificationTests has a third partial copy of the results loop as well.

Accepting privacy is the same kind of problem. Every returning-player setup starts with an unchecked press of ACCEPT_PRIVACY. If that press silently fails, everything after it runs against the wrong page. The GameTest constructor will take an acceptPrivacy flag that defaults to true and assert that the press succeeded. Tests that are about the privacy page itself can pass false. The parade and notification tests drop their own press, because pressing a second time would now fail once the page has gone.

The threshold step in CluesFromBagsReachingTheThresholdEnterTheParadeOnTheTitleScreen does four things. It increments clues up to m_CluesNeededForIdentityParade, marks the save dirty, restarts, and asserts the state is IDENTITY_PARADE. The other parade tests probably need the same entry, so I'll move it into an EnterParade helper that keeps the assertion inside. That way the check still runs wherever the parade is entered.

CatchingAnAreasLastCrimeLordUnlocksTheNextAreaItsCharacterAndTheAchievements also checks six achievement progress values through a local Progress helper. The test is about catching London's last crime lord, which should unlock the next area and its character. The percentages depend on counts across areas and characters, so they make this test fragile for reasons unrelated to its name. I'll rename it to CatchingAnAreasLastCrimeLordUnlocksTheNextAreaAndItsCharacter and drop the achievement assertion and the Progress helper it used. Achievement progress probably deserves coverage of its own, and I still need to check where that lives.

Edge cases to watch: GiveLootBag returns -1 when no slot is free, so OpenAReadyBag should fail clearly rather than press a nonexistent button. The ready check belongs in the helper for every caller, not just the notification tests. The parade tests now count each bag as received, which they did not before. I need to make sure no parade assertion depended on those counters being zero. For tests, the existing suites should keep passing unchanged in meaning. The shared helpers should pin down three things: the bag is ready after the restart, the results page closes within the tap limit, and booting leaves the player past the privacy page.